The daily free magic package is registered under the SKU "magic_free". That breaks the naming every other package follows, including the free diamonds ("5_diamonds_0_free"). Give it a SKU in the same amount_currency_price form, so that shop rows, purchase events and tests identify it consistently.

Right now the package list builds a DailyFreeMagicPackage with the SKU "magic_free". Every sibling is named amount_currency_price, and the other daily free one is "5_diamonds_0_free". Anything that reads a quantity or price pattern out of a SKU, or matches rows by their SKU suffix, has to treat this one as a special case. I'll rename it to "1_magic_0_free" and leave its PayingStatus.any and shop list as they are. I won't rename the class or add a lookup alias, because the SKU string is the identity the shops, rows and PurchaseEnd events already use.

The old string is probably hard-coded in other places, such as store configuration, localisation and view lookups. I need to search for those before renaming. The package, shop and shop-screen tests need their expected SKU lists and the "skippedFlow" event text updated. A test should pin down that claiming the free package credits magic exactly once, hides its row and leaves the shop open.